The case-list tests include one that reaches into a private field of C_ListDataTable by reflection just to check that a new row's "isIncremental" value reads back as a bool. It is brittle and pins internals rather than behaviour, so the suite should no longer carry it.

The test builds a C_ListDataTable over a NoRowsAdo proxy. It writes the private currentCaseAdo field by name, because that accessor normally comes from the default DAL made at login. It then sets up sort, filter and columns, puts true into a fresh row's "isIncremental" and casts it back to bool. The only thing it really checks is the column's type. It does this by depending on a private field name and on setup steps that the test itself only reaches through a workaround, so a rename or a change to how the accessor is wired would break it for reasons unrelated to the incrementals tree. I could open a proper seam instead, but changing production code only to keep this narrow check is not worth it, so I am dropping the test.

The SQL-building tests above it stay as they are. Once it is gone, I should check whether the usings it needed, such as System.Reflection for BindingFlags, are still used elsewhere in the file. I am doing the same cleanup for a similar reflection-heavy test of ConventionItem dirtiness in another test file.